On Linux, a confirmation dialog that asks for a warning icon does not work as a Yes/No question. Zenity receives two dialog types at once, so the user may never see a proper Yes/No prompt and a Yes is not reported. A confirmation with any icon should show one Yes/No dialog with that icon and report the user's answer exactly once.

In the Linux branch of NotificationManager.ShowConfirm, the buttons are already turned into a zenity dialog type such as --question. The icon is then turned into a second type: --warning, --error, --info or --question. Both probably end up in the argument list, so zenity is asked for two dialog types. It likely refuses, or shows a different dialog, and a non-zero exit code turns into onCancel. I could drop the icon, or let the icon choose the dialog type, but either way the Yes/No buttons or the icon are lost. Passing the icon as --icon-name (dialog-warning, dialog-error, dialog-information, dialog-question) keeps exactly one dialog type and still shows the icon.

The same try block also runs the callbacks. An exception thrown from onOk goes to the catch, which logs it and then calls onCancel, so one answer runs two callbacks. I'll set an answered flag just before the exit code is read and call onCancel in the catch only when no answer was reached. I'll also dispose the handles of processes that are started and never awaited.

The test should start Xvfb with -displayfd and point DISPLAY at it. It calls ShowConfirm with YesNo, the Warning icon and topMost false, then uses xdotool to wait for the window by its exact title, focus it and press Return. It then asserts that the answer is "yes", and afterwards restores DISPLAY and kills Xvfb.